The sync server integration tests cover the happy path but leave two guarantees unchecked. First, enabling the sync server a second time must be harmless: it should not reserve anything again or open another firewall port. Second, the service must reject sync runs with the right fault codes, both when the session has not been initialized and when the partner is unknown. Without tests for these, regressions in idempotency or in fault reporting would go unnoticed.

Today the test enables the server through viewModel, then asserts that SyncServerEnabled is true, that QueryHttpNamespaceAcls contains the "http://+:" + port + "/FenteNor/" entry, and that the state file mentions the port. Nothing calls Enable twice. I plan to call viewModel.SyncServer.Enable() again right after those checks and then count occurrences of "localport" in the state file. I'm counting with Regex.Matches and requiring exactly one match through Assert.Single. A plain Contains would still pass if a second rule were recorded. This assumes the state file writes one "localport" key per opened port, which is probably true from the existing format but still needs a look. The matches need Cast<Match>() before xUnit can take them, so the test file also needs System.Linq and System.Text.RegularExpressions.

For the service side, the session test already creates a session, initializes it, and builds partnerships. I'll call InitSyncRun with partner1 in two places. The first call goes before InitSyncSession and should expect a FaultException with Code.Name "UninitializedSyncSession". The second goes after initialization but before CreatePartnership and should expect "InvalidPartnerId". Checking the code name, and not just the exception type, makes sure each check fails for its own reason and that the two cases aren't mixed up. Both calls come before partner1 exists, so the rest of the test keeps working: HasPartnership is still false at first.